Some names in the dashboard page's upload code mislead. The allow-list check is named as if it held MIME types, though it probably compares file extensions, and the upload change handler is named for a "featured image" rather than the cover. Make the names match what they handle, without changing behaviour.

In FileSelected, I build a list from FileRules.FileTypesAll, lowercased and trimmed, and cancel the selection when the lowercased Type of the first selected file is not in it. The local is called allowedMimeTypes, but the uploader's Type is probably the file extension and the rules list probably holds extensions too, so a reader may wrongly assume MIME matching. I'll rename it allowedExtensions. The async upload handler, FeaturedImageFileValueChanged, actually handles the cover file, so it becomes CoverFileValueChanged. This is the same clarity cleanup I'm doing in other dashboard and detail pages, such as renaming accType to usernameResult.

This is a pure rename. The comparison logic stays the same, including checking only FilesData[0]. The handler is probably bound by name in the page markup, so that reference must change too, or the build breaks. A test should confirm that a disallowed type still sets args.Cancel, that an allowed one does not, and that cover uploads still reach the handler.